When several audio objects exist, or one is restarted with a different bit depth, 8-bit handling leaks between them. One instance's 8-bit capture makes others narrow their 16-bit data, and a later 16-bit start still narrows or expands. Each start should use only its own format.

Right now m_lowerSampleRate is static, so every instance shares it. The capture start path sets it when bitsPerSample is 8 and records at 16 bits for ProcessCapture to narrow later. Nothing ever clears it, so after one 8-bit capture, any instance, including a later 16-bit one, keeps narrowing. The playback setup has the same kind of problem on a smaller scale. It sets m_expandData to true for 8-bit input but never sets it back to false, so reusing the object for 16-bit playback still expands the data.

I could just reset the static flag at the start of capture. That would still let two live instances overwrite each other's state, so I'm making the flag per-instance and resetting it to false on every start. I'm resetting m_expandData at the top of the playback format setup in the same way. The old comment describes the static behaviour and needs updating too. A test should run an 8-bit start followed by a 16-bit start on the same object, and an 8-bit instance alongside a 16-bit one, and check that only the 8-bit path narrows or expands.